When the Modbus diagnostics dialog opens while a device panel is monitoring, a reply to the panel's pending poll can land in the dialog and be shown as the diagnostic result. The dialog should display only the answer to its own request, so the counters it reads, clears and reports are correct.

Today ModbusDiagnosticRxHandler puts every incoming MsgData for the port into rxQueue, whatever it is answering. The dialog pauses the panel's polling, but a poll may already be in flight when the dialog opens. Its reply arrives while the dialog's own request is still queued behind it. The dialog then takes that poll reply as its diagnostic answer, and every later read is off by one. I could try to match replies by function code. A cheaper check works here, though. The dialog only waits when state is DiagnosticState.AwaitResponse, and its reply can only be the one that leaves nothing queued behind the answered request. So I enqueue only when the state is AwaitResponse and comManager.IsTxQueueEmpty(comPort) holds. I still need to confirm that IsTxQueueEmpty reflects the queue at the moment the reply is dispatched, so that the dialog's reply is not dropped and the dialog left waiting.

The test should open the dialog repeatedly while a panel poll waits for its reply. After each of the buttons for read all, clear, read all and illegal function, it should check that the list shows the dialog's own results. The step logic can become a shared Diagnose helper.